When the AI car runs clockwise and changes lanes, it slides sideways the wrong way. It swings wider than its old lane before snapping into the new one. A clockwise car should slide straight toward its target lane, the same way a counter-clockwise car already does.

In CarControl, both lane-change branches call transform.Translate with this.offsetX along the local x axis in Space.Self. One branch moves toward the inside lane and the other toward the outside lane. The offset's sign is set without regard to travel direction. A clockwise car faces the opposite way, so its local x axis is flipped relative to the track. Each frame it therefore drifts away from the target lane until the trackType switch ends the change. The fix is to negate offsetX when carDirection is ClockWise.CW, in both branches. The alternatives would be recomputing offsetX per direction wherever it is set, or translating in world space. Either one needs knowledge of which straight the car is on, so flipping at the point of use is simpler.

A test should make the AI car clockwise and trigger CarAIChangeTrack. On the right-hand straight, moving outside to inside is x 32 to 28, so the test should check that x never exceeds the old lane and that the car settles near 28.